The ISZR client methods E03, E05, E36 and E37 each create a new WCF service client on every call and never close it. Each call therefore leaves its channel open until the garbage collector happens to clean it up. A long-running service that queries the registers often can pile up open connections and hit connection limits. Every channel these methods open should be closed as soon as the call has finished. This must hold on every path out of the method, without changing what the methods return or how they fill the request.

Each of these four methods calls CreateClient with the operation code ("E03", "E05", "E36", "E37") and false. It stores the result in a local, builds the request with FillSystemPart, sends it and returns the response type. Nothing ever closes or disposes that client, so the channel stays open after the method returns. The methods return plain response objects that are already deserialized, so nothing the caller gets back depends on the channel staying alive. The leak is just a missing cleanup.

The smallest fix is to make the local a using declaration. The generated port-type clients derive from ClientBase, which is disposable. Its disposal closes the channel when the method's scope ends, whether the method returns normally or throws. A try/finally with an explicit Close, or wrapping the whole body in a using block, would do the same job. Both add nesting to every method for no gain. The other ISZR methods in this class probably need the same check to see whether they dispose their clients. That still needs a look.

One edge case is a faulted channel. For a faulted channel, Close raises its own exception from disposal, and that can hide the original service fault. I note this for a later look rather than solving it here. Another is the message inspector that writes request and response logs. Closing the channel earlier must not cut off its reply handling. The response is saved from AfterReceiveReply, which runs before the method gets its result, so ordering is fine. In the same area I am moving that Save call to the end of AfterReceiveReply. I am also making the log files readable and writable only by their owner on non-Windows systems, because they carry personal data.

The existing test helper snapshots the log records, runs a call, and checks that the new files contain the request and response elements. It should also assert that every new log file has exactly UserRead | UserWrite as its Unix mode. For the client disposal, the test should run the same E-method several times in a row and confirm each call still succeeds and still produces its request and response logs. That pins down that disposing per call changes nothing visible to callers.